The refuel countdowns in FuelDataManager mix the existing REFUEL_UNIT_TIME constant with a literal 1200-second interval. If the refuel interval is ever changed, the two timers would disagree and players would see wrong times. Both countdowns should follow the one configured unit.

The time to the next fuel unit is computed as 1200f minus the elapsed seconds modulo 1200f. The time to a full tank multiplies REFUEL_UNIT_TIME by the missing units, but then takes the modulo against a literal 1200f. The code only works while REFUEL_UNIT_TIME happens to equal 1200. The comments' examples (500 seconds elapsed gives 700, three units short gives 3100) suggest it does today. I want every use to go through REFUEL_UNIT_TIME. Then there is a single value to change, and the results stay the same as long as that value is 1200. I'll keep the example comments.

While I'm in the file, I'll drop the explicit float casts on REFUEL_UNIT_TIME and num. This is the same kind of tidy-up as the redundant qualifiers being removed elsewhere. I still need to check the declared types of REFUEL_UNIT_TIME and GetElapsedSeconds. If both are ints, the modulo becomes integer arithmetic, which only matters if elapsed time can be fractional. A test should pin the two documented examples and check that the full-tank time equals the next-unit time plus the unit length times one fewer than the missing units.